The shared model's enums now use upper-case member names (resource types such as FOOD, ORE and SILVER, and the popup UI type). The client UI still refers to the old mixed-case names, so it no longer compiles against the updated model. The attack-player screen and related screens need to build again without changing what they do.

In the attack-player screen, the district-to-resource mapping switches on AttackDistricts. It returns ResourceTypes.Food, Ore, Stone or Timber, and falls back to Silver. The out-of-level-range popup sets TypeOfUI to UITypes.POPUP_BASIC_MEDIUM_NEGATIVE. Those resource members now carry upper-case names in the shared enums, so these references break the build. The fix is a rename: FOOD, ORE, STONE, TIMBER, and SILVER as the default. For the popup, I use UITypes.POPUP, because that looks like the member available in place of the old negative medium variant. I should confirm that it still gives the intended look for the "LevelBandingPopup" window, or whether a more specific type exists.

Other screens need the same treatment: DistrictScoutInfo, SendTileAttackScreen for ResourceTileState, and HUDCommanderStatusButton for CommanderState and the service type. I rename member for member and leave the logic alone. A compile check is the first test. Beyond that, a test should pin that each AttackDistricts value maps to the same resource as before, with anything unlisted still landing on SILVER.